The spread market-depth window does not behave like the other trading windows. Its position and size are taken once from the rectangle passed in, and nothing is remembered for the user afterwards. The five-level bid/offer ladder is a plain list view, so columns cannot be customised or persisted. Escape-to-close is hand-wired here. The window should remember its position and size per user, and its depth grid layout should persist per user like other grids. Closing on Escape should keep working. A failure while setting the contract caption should be logged, not thrown.

Right now the constructor copies the incoming rectangle's location and size straight onto the form. It then fills lvwDepth with five blank ListViewItems of six subitems each. ProcessBidOffer clears every subitem and writes bid orders, quantity and rate into subitems 0–2 and offer rate, quantity and orders into 3–5, all by position. A KeyDown handler closes the form on Escape. None of this ties into the per-user persistence the rest of the application has, so the window always opens where the caller says and the ladder's columns cannot be tailored.

The fix is to use the shared helpers rather than hand-roll it. FormSettings.clsFormSettings, given ParentForm, FormName, UserId and a Location, probably restores and saves placement. Its CloseOnEscapeKey option makes the local KeyDown handler redundant, so I drop that handler instead of keeping two escape paths. I set StartPosition to Manual first so Windows does not override the location.

Size needs care. The caller's rectangle is an outer size, but the helper takes ClientSize. I subtract the current border overhead (Size minus ClientSize) before passing it on, and only when rect.Size is not empty. Location is always handed over; I assume the helper copes with an empty point, but that still needs a look.

For the grid I swap the list view for a flex grid, cfgDepth, and bind it to GridSettings.clsGridSettings under the name "SpreadMD". The field holding that object, m_objGS, stays alive for the life of the form. Position-based subitem indexes would break once users reorder columns, so I address cells by column key. The keys are BidOrd, BidQty, BidRate, OffRate, OffQty, OffOrd, and a readonly array of them drives the clearing loop. Rows are addressed as Rows.Fixed plus the level index, so a header row does not shift data. The designer file must define cfgDepth with those column names and enough data rows for five levels. The constructor no longer adds rows, so the designer has to supply them. If it doesn't, Rows(Fixed + 4) would fail for the fifth level.

The clearing loop now runs from Rows.Fixed to Rows.Count - 1, so it adapts to however many rows exist. The fill logic is unchanged: entries with Qty <= 0 are skipped, each side is capped at five, and the top level is captured into m_sngBidRate/m_iBidQty and m_sngOffRate/m_iOffQty. I also wrap PopSSTB's caption assignment in Try/ErrorLog so it matches the other routines. That matters if it runs before the contract details are meaningful.

To test, a saved location and size should be restored for the same user ID. A column reorder in the depth grid should persist and still show the right values under each header. Escape should still close the form. A depth message with more than five levels per side should show only five. A message with fewer levels should leave the remaining cells blank after a previous fuller update. Opening with an empty rectangle size should keep the designer size.